The win screen's score counter doesn't roll up. It shows the final score the moment the scene opens, so the counting animation never plays. It should start from the count shown at the start and roll up to the final score over a few seconds.

In ScoreRoller.Start, currentScore is set to GameManager.Instance.GetScore() before the text is written. The roll is then asked to go to that same value, so the starting value already equals the target and nothing animates. The fix is to read the final score into a local and pass it to UpdateScore, leaving currentScore at whatever it holds when Start runs, presumably zero. I'd rather do that than seed currentScore from some other source, since the roll logic already moves currentScore toward its target. The doc comment needs to say the roll starts from the count shown at the start.

The NPC test then has to show the roll is in progress. A run with no score would roll from zero to zero, so the test adds 100 points first. Half a second after reaching WinScene, the test checks that the ScoreRoller text lies strictly between 0 and finalScore. After the remaining run time, it checks the text equals finalScore exactly.